In the IxtaNix keypad puzzle, the private list that holds the three randomly generated digits the player must enter is called `listDA`. The name is unclear: nothing says it is the target code that answers are checked against. Readers confuse it with `listANS`, the player's entered digits. Please give the field a name that plainly says it is the code to match. Gameplay must not change.

When the panel is enabled, the current code resets `listDA` and `listANS`. It then draws three digits with `Random.Range(0, 10)`, stores each in `listDA`, and shows each one through `ChangeNumToText` in `TextNum_1` to `TextNum_3`. `UserInput` stops accepting keys once `listANS.Count` equals `listDA.Count`. `Oke` compares the two lists position by position and invokes `_resultCallBack` with true when all three digits match. Every use is inside this class and the field is private, so the unclear name only costs readability. Next to `listANS`, it is not obvious which list is the target and which is the input.

I'm renaming the field to `listCode`, which sits beside `listANS` and says it holds the generated code. I'm keeping the existing list naming style rather than also renaming `listANS` or reshaping the logic. This is meant to be a pure rename. The field is private and not marked `[SerializeField]`, so no serialized scene or prefab data refers to the name. Other files shouldn't need edits, though a quick project search for `listDA` is still worthwhile.

Every reference has to move together: the declaration, the reset on enable, the three `Add` calls, the count guard in `UserInput`, and both the count check and the three index comparisons in `Oke`. If one reference is missed, the code fails to compile rather than misbehaving quietly. Behaviour stays the same. A test should confirm that entering the three displayed digits still reports success, a wrong digit does not, and a fourth key press is ignored.